The shared enumerations in Common.Enums now use different member names: EC35 for the Eurocode anchor method, ASD, EC3 for Eurocode corrosion entry, CorrosionRate for manual per-year rates, and Elevation for the elevation definition. The durability scenario code still refers to the old names, so it no longer builds. It also risks choosing the wrong anchor case, buckling rule or corrosion formula. The durability logic should behave as before under the new names: anchor flags, the buckling skip, the CIR fallback and the rate-based corrosion loss.

Right now the durability scenario fixes ElevationDefinition to ElevationDefinitionType.HD. It answers the bolt, swivel and waling questions by switching on AnchorCalculationMethod. The Eurocode member reads wall.EurocodeCase, and every other value falls to wall.EccentricCase. BucklingNeeded returns false for CalculationMethod.Oneday; otherwise it returns true when any load has a non-zero NEd. The corrosion routine sets the CIR to 1 when it is NaN or not positive. It does the same when the entry type is CorrosionEntryType.Eurocode and the surroundings are not in Constants.CIRTypes. After that it either goes to GetCorrosionEC3 or, for ManualCorrosionEntryType.RateMms_Year, multiplies the rate by the remaining years.

The enums these comparisons use have probably been renamed across the project. The sibling classes in Business.Shared, Business.Dralelia and the anchor code are already moving to names like EC35, EC3, UPile, BackSide, UlsAndSls and Eurocode7. So this file has to follow. I will map each old member to its new counterpart: Eurocode to EC35 for the anchor method, Oneday to ASD, Eurocode to EC3 for the corrosion entry type, RateMms_Year to CorrosionRate, and HD to Elevation for the elevation definition. I prefer a straight rename over keeping old names as aliases inside the enums. Two members with the same value would make switch statements ambiguous, and the whole solution should speak one vocabulary.

A compile error is not the real danger. In the three anchor switches, a member that is mapped wrongly but still compiles would quietly fall into the default branch and read EccentricCase flags. So I have to check each case by meaning, not just make the build pass. The same applies to the corrosion branches: a wrong entry type would skip the EC3 tables or the per-year multiplication without any error.

Beyond this file, IsNEqualTo1 in the anchor code, the anchor list loading and the Dralelia checks are moving to the new names together with it. The shared IsProtectionNeeded now depends on EC3 or CorrosionRate, which matches the branches here. I still need to check whether any of these enums are saved to project files or a database by name. If they are, old files would need a mapping when they load.

Tests should pin down the following. With EC35, the bolt, swivel and waling questions read from EurocodeCase, and with Eccentric they read from EccentricCase. BucklingNeeded returns false under ASD even when a load has a non-zero NEd. Under EC3 with surroundings missing from CIRTypes, the CIR falls back to 1. In CorrosionRate mode, a rate of 0.01 mm/year over the 80 years left from ServiceLife 100 with protection 20, with CIR 2, gives 0.4 mm. ElevationDefinition should report Elevation.